The customisation screen's event handlers fail to resolve the event type enum. They qualify it through the event manager class, but the enum is probably no longer nested there. The handlers that react to outfit changes, restore, confirm and back taps need to refer to the enum where it now lives, so the screen builds again and its events still reach the same handlers.

This handler's OnNewEvent reacts to three events. On OUTFIT_CHANGED it casts the data to a SelectablePiece and passes its PieceType and Index to changer.HandleNewCostumePieceChange. On RESTORE_OUTFIT_TAPPED it restores the default outfit. On CONFIRM_OUTFIT_TAPPED it commits the outfit and fires EDITING_COMPLETE with the last committed outfit. Every comparison, the parameter type and the FireNewEvent call spell the enum as CustomisationScreenEventManager.EventType. That nested path probably no longer matches where EventType is defined. Another switch in the same namespace already uses a bare EventType, with the member now named MAIN_PIECE_TAPPED, which suggests EventType sits directly in PixelCharacter.CustomisationScreen. Since this file is in that namespace, the bare name resolves without a using directive. I prefer that to a using alias that would keep the old spelling alive.

The logic stays as it is: same branches, same early returns, same cast and payloads. The button manager needs the same edit in its OnNewEvent and in the RESTORE, CONFIRM, EDITING_COMPLETE and BACK_TAPPED fires. I'll also search the project for any other remaining qualified references. Beyond a clean build, a test should check that each fired event still reaches this handler and calls the same changer methods. In particular, confirm must still emit EDITING_COMPLETE carrying the committed outfit.